Restarting the staggered fade-in animation on this stacked iOS control is broken. Children that are already visible stay shown before the sequence replays, and earlier animations are not actually cleared. The sequence should restart cleanly each time, with every child hidden first and animating in one after another.

The start routine returns early if there are no arranged subviews. Otherwise it sets the first subview's Alpha to 0, offsets it by _positionDelta, and chains the rest through the CATransaction completion block into FireAnimation. It never resets the other children, so on a second run the later views are still at full alpha until their turn comes. In the per-step code, the attempt to clear earlier animations calls Layer.AddAnimation(null, key) with keys built from the type names of the previous and current views. That is not a removal. RemoveAnimation with the same keys is what actually clears them.

So I'm making two changes. First, I call the existing HideChildren helper at the start, before the first view is prepared. I should check that it hides views in a way the step code undoes: the step sets Alpha and Transform itself, so that should hold. Second, I switch to RemoveAnimation. A test should start the animation twice and confirm that all children after the first are hidden right after the restart.